Every output profile works out its default destination folder by repeating the same long expression: the root of the drive that holds the system folder, joined with a profile-specific folder name such as DiLandLocalOrders. Because this logic is copied across many profiles, it is hard to read and risks drifting apart. Profiles should share a single definition of the system drive root and keep the same defaults.

Today the DiLand Studio V1 profile sets Destination in its constructor by calling Environment.GetFolderPath(SpecialFolder.System), taking its path root with Path.GetPathRoot, and combining that with "DiLandLocalOrders". The DKS, PCSServer, Service Photo, Qualanex, Printrlab, DalvoVik, PDF, Noritsu and Welsalio profiles repeat the same expression with their own folder names. I will route them all through one shared PathUtils.SystemDriveRoot in ValnoRa.Base.IO rather than write a local helper in each profile base class. That way every profile depends on one definition, and the helper also fits code outside the output profiles. Any file that uses it unqualified needs a using for ValnoRa.Base.IO. For this file that import still needs checking, since the namespace is probably not referenced yet.

The new property has to return exactly what the old expression returned, including the trailing separator after the drive letter, so that Path.Combine still gives C:\DiLandLocalOrders. While I'm in this file I will also drop the redundant base. qualifier on MinilabTransferOrderFields in the field-list method. Nothing overrides it here, so the result is the same. A test should check that a newly constructed profile's Destination equals the system drive root combined with "DiLandLocalOrders", and that the field string still leaves out "Destination," when SupportsOrderTransfer is true.